SetBundleVersion can throw when the bundle name is still missing from the version dictionary after the new-game path runs. It should log the problem and return instead of crashing. Also, a failure while writing the local version file is swallowed silently. It should be logged.

In SetBundleVersion there is an inner branch that calls AddNewGame when the bundle is new. Afterward the code indexes VersionDic[AssetBundleName] directly. The existing comment admits the weakness: if AddNewGame did not actually put the name into the dictionary, the indexer throws a KeyNotFoundException, and the version update crashes. The same block already handles an earlier failure by logging through HNLogger.Log and returning. So I'll add a ContainsKey check right after AddNewGame in that branch and follow the same pattern: log with "VersionManager"/"SetBundleVersion" and return. I'll also replace the comment to match. A try/catch around the indexer would also work, but an explicit check is clearer and fits the existing early-return style.

Separately, WriteVersionToLocal catches exceptions and stores e.Message in a local that is never used. I'll pass it to HNLogger.Log so write failures are visible.

A test should cover two things. First, a name that AddNewGame fails to register should produce a log entry, and nothing should be written. Second, a failing write should be logged.